When an OCI flightplan is compiled into a BGL, it gets no entry in the scenery folder's FP_Database, because only ALRAZO configurations are recorded. As a result, the OCI install step cannot find the entry for the new BGL, so its report and cleanup are skipped without any message. The plan's source URL is also lost at the next start. Every setup plan that has a configuration, OCI included, should be recorded in the FP database and saved there.

Right now `compileFlightplan` creates an `InstalledFlightplanDatabaseEntry` only when the input is a `Flightplan_Setup` whose configuration type is ALRAZO. The bookkeeping is inline. If FP_Database is missing, it creates and saves an empty one. If the file exists but is not yet in `LocalFlightplanDatabases`, it adds it in memory. It then picks the database with `Single()` by directory and adds the entry unless the database is `UnabletoLoad`. `OCI_InstallProcess` later looks the entry up by directory and by filename plus ".bgl", again with `Single()`. For an OCI plan nothing was ever added, so that lookup throws and the whole report is skipped. That method also goes on filtering by `dbEntry` instead of the entry it just found, so it should take over that entry.

I could simply widen the ALRAZO condition inline. But then the behaviour could only be tested by running a real compile. Instead I'll move the entry logic into `addFlightplanDatabaseEntry(plan, location, filename)`, make it visible to tests, and have it return the entry, or null for plans without a configuration. `compileFlightplan` then only does the logo step when it gets an entry back. The test starts with an empty `LocalFlightplanDatabases`, so the database for the directory is not yet in the list. It should pin down two things. First, the returned instance is the same one the OCI lookup finds. Second, a fresh `InstalledFlightplanDatabase` read from FP_Database.xml holds a single airline with the ZIP source URL. For that to pass, the entry has to be saved to disk after it is added. I still need to check whether the existing code saves at that point, or only saves the empty file.